The reception building's daily sign-in does not work end to end against the test server. Tapping the reception should open the sign-in popup. Signing in should count the first day, grant that day's reward (day 1 of sign_in is two 1-minute speed-ups), update the days label and disable the button. A second sign-in on the same day has to be refused by the server, with no extra day counted and no reward given. This matters because the reception sign-in is one of the listed jobs, and without coverage it can break quietly.

The event-centre tests already cover the anniversary sign-in: a building tap opens the calendar dialog, and the tests check that it appears. The reception's own sign-in has no such coverage. I need the server handler for "Player:signIn" to keep a "reception_sign_in" state section holding a "times" count, to refuse a second sign-in on the same day, and to grant the sign_in config reward for the day reached. Item 20001 is the 1-minute speed-up, and day 1 gives two of them. The client's SignPopup then has to show the result. Its timesLabel should read the "sign_in_days" localisation key after a successful sign-in, and it should be empty on the refused repeat. signBtn should be disabled once the player has signed in. I probably need to look at how SignPopup reads the response so that both label outcomes come out right.

I'm putting the test in the existing events test class rather than making a new one, because the reception sign-in sits naturally beside the anniversary sign-in (job 118). The class summary needs updating to say so. Going through the building click with UICamera.Click and then finding the active SignPopup tests the real entry point, not just the popup. I take the last active instance because earlier popups may leave inactive copies behind.

The test should pin down several things. The first sign-in sends exactly one "Player:signIn", the speed-up count rises by exactly 2, "times" becomes 1, the label reads "sign_in_days" and the button is disabled. After closing and reopening, I call OnSignBtnClicked directly even though the button is disabled, to prove that the server refuses the request: the request still goes out, but the items stay at +2 and times stays at 1. Last, I call BuildingController.UnselectBuilding so the selection does not leak into other tests.